When a bound picture control shows no image and the data binding writes back, the update fails because the code tries to save a null image as JPEG. The update should succeed instead, and the image column should hold NULL, so records with no picture can be saved.

When writing a row back, the binder reads the control's property by reflection. If that property's type is Image, it always serializes the value to JPEG bytes through a MemoryStream, stores them in the data field, and disposes the image. It never checks for null. A PictureBox with its Image cleared returns null, so the call to Save on the null image throws. The whole update breaks, even though "no picture" is a perfectly valid state that should map to a NULL column.

The fix is to branch on null inside the Image case: write DBNull.Value to the field, and keep the existing JPEG path otherwise. I'm not sending a null image through CompareValues or skipping the write. Skipping would leave the old bytes in place, and the user clearly cleared the picture. A test should bind a PictureBox to an image column on a row that already holds a JPEG, clear the picture, and assert that Update returns true and that the column reads back as DBNull.